When encryption writes to a stream that is meant to stay open, the final padded block is never written, so the output is truncated and cannot be decrypted. Separately, when a crypto operation fails, cleanup throws a second exception that hides the original error report. Both should produce correct output or a clean error.

In the encrypt path, the CryptoStream `cs` is written to in a loop, and when `PersistentStream` is set it is probably never closed, because closing it would also close the stream the caller wants to keep. Since disposal is what normally triggers the final padded block, that block is never emitted. I'll call `cs.FlushFinalBlock()` explicitly after the loop when `PersistentStream` is true. That writes the padding without closing the underlying stream. When the flag is false, the existing close path already flushes, so calling it twice there is unnecessary.

In three other methods, the catch block reports the error through `ErrorMessage`. A `finally` then probably closes `cs`. If the exception came from the final block, for example bad padding during decryption, closing `cs` repeats that final transform and throws again, which replaces the reported error. I'll set `cs = null` in each catch so that `finally` skips it. The cost is that a failed stream is left unclosed, which is acceptable.

Tests should cover two cases. First, round-trip encryption with `PersistentStream` on: the output must decrypt correctly, and the target stream must still be writable afterwards. Second, decrypting corrupted input must raise exactly one `EventError` and no escaping exception.